Sampling has several robustness problems. Plot points are added to the chart series from the background reading task instead of the UI thread. A read failure is logged, but sampling is never signalled as stopped. If the servo-off write before sampling throws, the rest of the start sequence is skipped. If the start routine throws, the started flag stays set and sampling can no longer be restarted. Exporting to .txt also fails silently when a series has fewer points than the first one. Sampling should survive these faults cleanly, and export should produce a file with blank cells instead.

The reading loop runs inside a background task. For each chunk it walks `values` in steps of `channelsCount` and pushes points into the plot series right there on the worker thread. Only `_progress` and `_leftSeconds` are meant to be worker-owned, and `RefreshPlot` reads them on the UI thread every 100 ms. The series, though, are bound to the chart, so mutating them off the UI thread risks cross-thread collection errors or torn redraws. I will wrap the whole per-chunk plotting loop in `Application.Current.Dispatcher.Invoke`. It is synchronous, so the worker waits until the chunk is plotted before it updates progress and reads the next one. That keeps ordering simple and avoids queuing unbounded work the way `BeginInvoke` could. The loop body itself stays as is.

In the same task, the catch block only logs "Failed to read sample data." The rest of the view model probably keys off `_cts` to know whether sampling is running, so after a failure it probably still looks active. Calling `_cts?.Cancel()` in the catch makes a read failure end sampling the same way a user stop would. The null-conditional matters in case the source was already cleared.

On the start path, the servo-off write (`WriteAsync(5384u, 0, CurAxis)` through the multi-axis provider, or the single-axis branch) can throw. Today that aborts the method before `Model.IsServoOn = false` and before sampling begins. I will catch and log "Failed to servo off." and still clear `IsServoOn`. A failed write then no longer blocks sampling, but it does leave a log entry. In the method that sets `_started = true` and awaits `Start()`, I will move the reset into a finally block. An exception from `Start()` would otherwise leave `_started` true, and every later start attempt would be refused.

The .txt export writes one row per point of the first series and indexes every series at `i`. A shorter series throws, and because failures return without a message, the user just gets no file or a truncated one. I will write an empty string padded to 10 characters when `i` is past that series' count, so the columns stay aligned, and update the comment to match. Tests should cover an export with a short second series (blank cells, no exception), a thrown `Start()` followed by a successful restart, a servo-off write that throws while sampling still starts with `IsServoOn` false, and a read exception that cancels `_cts`.